The table collection on the facility model exposes its operations under one- or two-letter names. Table lookup by name, the import and export orderings, and building a run-space cache are all reached through members like `A`, `a`, `B`, `d`, `E` and `e`. Callers can't tell what they are invoking, and it is easy to pick the wrong overload. These members should have descriptive names that say what each one does, so call sites read clearly and misuse is harder.

In this experiment class, every table lookup goes through `GetFacilityModel().cC().A(name)`. That covers the indexer getter and setter, `GetTableBindingError`, and the XML binding load. Each call then checks for null, either throwing an `ArgumentException` for "tableName", returning null, or skipping the table. The trouble is that `A` is overloaded on the same collection: one overload takes a string and finds a table, and another takes a sequence of names and sets the import order. Lowercase `a` sets the export order, `d` reads it, and `E` and `e` return the ordered tables. Reading any call site means remembering which letter does which job. I'm giving each one a name that states its job: `FindTable`, `SetImportSequence`, `SetExportSequence`, `GetExportSequence`, `GetImportOrderedTables`, `GetExportOrderedTables`, and `BuildRunSpace` in place of `B`.

This is a rename only. The null checks and the exception behaviour stay as they are. The members are declared on the collection class, so I'll rename them there and then update every caller in the adapters, autocomplete, the property linkers, the command dialogs and the export controller. The compiler will catch any call site I miss, except possibly reflection or string-based access, which I still need to search for. No new test is needed beyond confirming the build passes and the existing lookup and ordering tests behave as before.